The container element's code is hard to read and maintain because it calls members whose names say nothing about what they do: single-letter or unclear accessors on expression properties, state values, display paths, the entity pool and resource strings. Someone reading the level-one and level-two logic cannot tell that it deals with an entity's volume and weight, or which property-grid categories the cost-center properties fall under. I want these calls to use meaningful names, in line with the renaming going on across the project, with no change to how containers behave at run time or how their properties appear.

The container currently reads an entity's amount through `MovementState().j()` and its weight through `CreationTime().j()`. It writes them back with `MovementState().A(...)` and `CreationTime().A(...)`. Queue ranking is evaluated with `QueueRankingExpression().A(...)`, and a negative limit is reset with `LevelOneLimit().A(0d)`. Entities are pooled through `GetRunContext().bYz.A(entity)`, and display paths are torn down with `GetDisplayPath().A(...)`. Even the comments have to explain that the "MovementState" is really the volume and the "CreationTime" state really holds the weight. The name `A` means five different things here, and `Db()`/`DR()` give no hint which property-grid group a cost-center property lands in.

This is a naming problem, not a logic one, and the fix is to call the members by names that describe them: `GetVolume`/`GetWeight` for reads, `GetVolumeState().SetValueAtNow` and `GetWeightState().SetValueAtNow` for writes, and `GetEnumValue` for the ranking expression. I will also use `SetValue` on limit states, `entityPopulation.Acquire` for pooling, `DestroyObject` on the display path, and `CategoryName_Financials` and `CategoryName_ValueClassification` as the resource strings. The routing code is being moved the same way (`GetEnumValue`, `EvaluateAsDouble`, `FindEntry`, `SetRankingWithCallback`), so this file should follow the same vocabulary rather than invent its own. I am keeping the existing call shapes and arguments, including the execution-context and run-space casts. I am not adding wrappers in the container itself, because the meaning belongs on the types that own the members.

Every replacement must map one old member to exactly one new one with identical semantics. The trickiest spots are in `CanAccept` and the status update. `CanAccept` accepts the entity if it is already in this container, or if its volume is `<= 0`. Otherwise it checks weight `<= GetRunContext()` and then volume `<= ShouldReportStatistics()`, and I must keep those comparisons and operands exactly as they are. The names `GetRunContext` and `ShouldReportStatistics` used as numeric bounds are themselves unclear. I am leaving them alone here, but they still need a look. The same applies to `GetRootPropertyGroup().A()` and the queue entry's `E()`, which keep their current names.

The insertion path also has to preserve ordering. Level status is refreshed first only when the entity's volume is `> 0`. Then the container reference is set, the entity is acquired from the pool and inserted with rank at the current hours, and status is refreshed again. In the level-one full handling, a single queued entity gets its volume set to the limit. With more than one entity, the largest by volume is grown by the shortfall in at most 10 attempts while queue volume stays below the limit. The level-two side sets the single entity's weight to the limit. The comment there still talks about the "CreationTime state", so I should bring that wording in line with the weight naming.

The property-group names used to be method calls and are now properties. I need to confirm the new resource entries resolve to the same text as before. Otherwise the group names shown for cost centers, and the `CategoryName` matching that places each property in its group, would silently change. The `DestroyObject` call in the display-mode loop must still remove the head entity from the queue, or that while loop would never end. I need to verify that the renamed member keeps that side effect.

Tests should pin the behaviour down rather than the names. I want a container reaching level one full with one entity whose volume ends exactly at the limit. I want the multi-entity case where the largest entity absorbs the shortfall, and the level-two case where weight is set to the limit. I also want a negative or NaN limit assignment to be warned about and reset to 0, the accept/reject outcomes of `CanAccept` at the boundaries, and the cost-center property groups showing the same names and membership as before.